The window code in WinVideoChat carries redundant conversions: a cast to uint on a value that is probably already uint, and a ToString call on a value that is already a string. They add noise and draw compiler or analyzer hints. This cleanup goes with similar tidying in related files, and behaviour must not change.

In WndProc I compare the incoming message against WINBRILANEX_EXIT_BRILANEX. I expect that field holds the result of RegisterWindowMessage, which returns uint, so casting it to uint again does nothing. I keep the (uint) cast on msg. msg is an int, and dropping that cast would turn this into a mixed signed/unsigned comparison. It would also change how values with the high bit set compare. Only the redundant cast on the constant goes, and I still need to confirm the field's declared type is uint.

When building the ArgumentException text, nextPage.Name is probably the WPF Name property, which is already a string, so ToString adds nothing. Plain concatenation treats a null as empty, whereas ToString would throw NullReferenceException. Dropping it can only make that error path sturdier. A check should confirm that the exit message still shuts the app down through this handler. It should also confirm the exception text is unchanged for a page that does not implement the switchable interface.